When a recipe list refresh fails, for example because the API returns an empty object, the recipes already on screen disappear. The shown list should stay as it is after a failed load. ApiResult should still report the failure, and refreshing should end normally.

Right now ApiCall builds a fresh RecipeData, and its RecipeList starts out however RecipeData initialises it. The RecipieApi fills that object through a by-ref parameter, and the status alone separates success from failure. On failure nothing fills d. Whatever d carries still seems to reach the view model, probably overwriting RecipeList, so the recipes already shown vanish. The simplest fix is to seed d with a copy of the current RecipeList, using new List<RecipeListDto>, so an untouched d simply reproduces the old list. That needs System.Collections.Generic. I take a copy rather than the same reference so the API can't change the live list in place. I could instead branch on the status, but seeding d keeps the flow as it is.

The test needs to pin down two things. First, an unreachable API on the first load leaves the list empty and ApiResult false. Second, after a successful load of "Sponge", a pull refresh that returns "{}" leaves "Sponge" in place, clears IsRefreshing and sets ApiResult to false.